The import and export limits in MasterDataService are written as bare literals: 20000 in the upload check and 20_000 in the count and download paths. The same cap is repeated in several places, so a change to it can miss one spot. Each limit should be defined once and reused.

The file import check rejects a workbook when objects.Count is greater than 20000, and the same literal appears again inside the Vietnamese error message. The export count and download paths in the other part of MasterDataService use 20_000 in the read requests, in the TooMany comparison, in Limit and in their own error message. Nothing ties these together. If the literal is changed in one place, the message and the check can disagree.

I am adding a named FileLimit for the upload path and using it for both the comparison and the interpolated text. That way the message always quotes the real threshold. I keep it separate from the ExportLimit used for counts and downloads, because the upload cap and the export cap describe different things, even though both are 20,000 now. The comparison stays a strict greater-than, so exactly FileLimit objects are still accepted. The rejection still happens before any SAP connection is opened. A test should check that a file with exactly the limit passes, that one more is rejected, and that the message contains the formatted limit.